Pushing init.d scripts fails on devices where /system/etc has no init.d folder. The tool tries to create the folder and set its permissions while /system is still mounted read-only. The folder should be created reliably so the scripts can be installed.

In the script push routine, I first list /system/etc/ with getDirectoryMap. If "init.d/" is missing, I call CreateFolder and then setPermissionsByDigit with 755. Only after that does RemountSystemRW run. So on a device without init.d, the create and chmod run against a read-only /system and probably fail. The push loop that follows then has no target folder. The fix is to remount RW before the existence check. Listing the directory does not need write access, so calling it earlier costs nothing. It also covers both branches with one remount, instead of adding a second remount inside the if.

The same ordering problem appears elsewhere. Restore deletes init.d before remounting. The new-folder handler remounts even when nothing gets created. Those get the same treatment. I should still check that this routine reaches RemountSystemRO on every path. A test should cover a device with no init.d: the folder gets created with 755 and the scripts land in it.